The screen-scale setup in init() works out its reciprocal factors with explicit float conversions, while the matching forward factors right above do without them. I want both pairs written the same way, keeping exactly the same clamped results, so the code reads cleanly.

Today init() sets vec2 to Screen.width over SCREEN_X and Screen.height over SCREEN_Y, each clamped to between 0.6 and 1.8. It sets vec2rec to the reciprocal ratios with the same clamp, but there Screen.height and Screen.width are cast to float first. The vec2 lines only give useful fractional scales if SCREEN_X and SCREEN_Y are floating-point, so the casts in the vec2rec lines are probably redundant. I could instead add casts to the vec2 lines for symmetry, but that adds noise to code that already divides in floating point. Dropping the extra casts is the smaller tidy-up. It matches the other small cleanup going in alongside, where a temporary is inlined.

The risk is the type of the constants. If SCREEN_X or SCREEN_Y turned out to be an integer, removing the cast would make the division integer-only. Every vec2rec value would then collapse to a whole number or a clamp bound, so I still need to check how they are declared. For a zero screen size, float division gives infinity, which clamps to 1.8, so that is no different from today. A test should use a resolution that gives a non-integer ratio and check that vec2rec.x and vec2rec.y keep their exact fractional values inside the clamp range.